When a plan includes an HNS product (HNS_A4 or HNS_B5), the A4/B5 paper choice stays disabled, so the user cannot pick the Health Navi service paper. The paper buttons should be usable for HNS plans as they already are for DTS plans, and the missing-paper warning should then apply to HNS plans too.

In the product loop, an HNS_A4 or HNS_B5 product only turns on cbHnsPrint. The paper radio buttons rbtnA4Paper and rbtnB5Paper are probably enabled only in the DTS branch, which is what the comment in the validation code says. The validation step shows the "paper not selected" prompt only when rbtnA4Paper.Enabled is true. So for an HNS-only plan, the user cannot choose a paper and is never warned about it.

The fix is to enable both paper buttons in the HNS branch, next to cbHnsPrint. I am reusing Enabled as the signal because the warning already depends on it, so no new flag is needed. I also update the comment to say DTS or HNS. Edge case: a plan with both DTS and HNS products just enables the buttons twice, which is harmless. I should still check where the buttons get reset to disabled, so that switching to a non-HNS plan disables them again. A test should show that an HNS-only plan enables both paper buttons and that the validation then asks for confirmation when neither button is checked.